The grid column declarations for balances, orders, risk metrics and exposures each pass their own behaviour flags straight into the column constructor. Balances use visibleByDefault, orders use isSortable, and risk metrics use CanHide. Every balance column repeats the same visibleByDefault: true. This is noisy, the grids disagree with one another, and the constructor call is a second place where column behaviour is decided. I want each column declared with only its key and value accessor, with all other behaviour set in one consistent place. The grids must still show, sort and hide columns as they do today.

In the balance grid metadata, each static DisplayColumn for SWBalanceDTO is built from three things: a string key, a lambda that calls the matching SWBalanceGridMetadata accessor, and the named argument visibleByDefault: true. An object initializer then sets ColumnHeader, BindingMember and the other settings. Every column from UniqueId through ApiKeyUniqueId passes the same true value, so the argument records nothing that tells one column from another. It is boilerplate repeated on every declaration.

The other grids show the wider problem. SWOrderGridMetadata passes isSortable: true, and SWRiskMetricGridMetaData passes CanHide: true, with its own capitalisation. Each grid has picked a different constructor flag to describe itself. SWExposureGridMetadata also carries a set of static lists: All, Visible, Exportable, Groupable, Sortable, and a Key property. These are probably derived from exactly these per-column flags. So column behaviour is spread across constructor arguments, initializer properties and hand-kept lists. I want the constructor to take only identity and value access, and to stop carrying behaviour.

I am dropping the argument outright rather than replacing it with an initializer property on each column. Setting a property to true on every balance column would just move the same repetition. The initializer already holds the real per-column configuration. Anything that genuinely differs between columns belongs there, or in whatever central definition decides visibility and sorting. The lambdas keep their SWBalanceGridMetadata.X(model) qualification. That qualification is still needed because, inside the column set, the bare name refers to the column field of the same name.

The main risk is the default. If the visibility default behind the two-argument constructor is false, every balance column silently disappears from a fresh layout. The code still compiles, and the only symptom is an empty grid. Before I rely on the shorter call, I need to check what visibility a column gets when nothing is passed, and where that decision now lives. The same check applies to sorting on the order grid once isSortable: true is gone, and to hiding on the risk grid once CanHide: true is gone. Saved user layouts may also hold visibility state keyed by column name. I need to confirm those layouts still load and are not reset.

Other files move in step. The order and risk metric metadata drop their flags, and the exposure metadata drops its derived lists and Key property. That means whatever consumed those lists has to get the same information some other way, and I still need to trace those consumers. If the constructor's optional parameters are removed entirely, every remaining caller that passes them by name will stop compiling. That is useful, because it will surface any grid I have missed. I should search for the parameter names across the view models rather than trust that these four grids are the only users.

A test should build the balance, order, risk and exposure column sets and assert the following. Every balance column that was visible before is still visible by default. Every order column is still sortable. Every risk metric column can still be hidden. Each column's key and BindingMember still match. A second check should confirm that the key column and the full column collection for the exposure grid still resolve to the same columns as before. That guards against the removed lists leaving a gap.